In the layers tool box, clicking a layer's visibility or enable toggle changes only the button's icon. The layer collection behind it stays unchanged, so anything that reads that collection gets stale visible/enabled state. Toggling should update the layer data straight away.

In the button-click handler, button 0 flips btn.ImageIndex between Hide and Visible, and button 1 flips it between Disable and Enable. The handler then raises LayersToolBoxEvent with Button.Visible or Button.Enable. Nothing writes the new state back to the layer collection, so the icon is the only record of the change. Any listener that reacts to the event and reads the collection probably sees the old values. The fix is to call UpdateCollection() in each case, right after the image index changes and before the event fires. That way subscribers see state that already matches.

I will add the call to the handler and keep the event raising as it is. I could try to keep the collection in sync some other way, but it is simpler for the click handler to sync first. I still need to check what UpdateCollection reads from the buttons and whether it triggers its own events, which could cause double notifications. A test should toggle each button and assert that the collection shows the new state when the event handler runs.